NAV route files mark great-circle legs with a "gc" leg value, but the reader currently does the opposite: a "gc" leg comes out as a rhumb line, and any other value comes out as great circle. Imported routes therefore plan the wrong leg geometry. The reader should treat "gc" (in any case) as great circle. Separately, the RTZ 1.1 and 1.2 format members cannot be written yet, because they have no extension and no writer. Both should be exported like the other Rtz members. The Sperry Visionmaster route format should also be covered by the per-format position tests.

The NAV waypoint builder sets `Leg = new Leg3 { GreatCircle = !(gcString.Equals("gc", InvariantCultureIgnoreCase)) }`. The negation inverts the meaning, so a leg tagged "gc" becomes a rhumb line and everything else becomes great circle. The fix is to drop the `!`. I am keeping the case-insensitive comparison, so "GC" and "Gc" still count. The existing NAV test already writes `<leg>gc</leg>` on every waypoint but only checks names and ETAs, which is why the inversion went unnoticed.

In the writer, the extension table and `CreateWriter` know about `Rtz` and `MarisRtz` but not `RTZ11` or `RTZ12`. Those two members should map to the same resource key as `Rtz` (103842), so they share its extension. They should also go to `RtzExporter`, which already takes the format as an argument so it can tell the members apart. A separate exporter per version would duplicate that dispatch for no gain. The comments that say "two Rtz members" and "both Rtz members" become wrong once more members share the key, so I am updating them to four and to every member. I still need to check that `RtzExporter` actually handles the two new format values internally and does not fall through to a default schema. That lives in other code.

For tests, the NAV case gets an `Assert.All` over every parsed waypoint, requiring `Leg.GreatCircle` to be true. That pins the fixed direction using the existing "gc" fixture. The round-trip position data gets a row for `SperryVisionmasterRoute`, read back through `XmlPositions` with an element name and two attribute names taken from resource strings 107342, 37018 and 37035. I am not spelling those strings out in the test, in line with the neighbouring Sperry VP row that also uses `R(...)`.

Edge cases are mostly in the leg value. An empty or missing leg now maps to rhumb line instead of great circle, which matches the file's meaning. Any caller that relied on the old default still needs a look. I am not adding RTZ11/RTZ12 rows to the position tests here. They would probably be worth adding once the exporter's version handling is confirmed.